When placing a Tree support, picking a base point and then dragging it with the move gumball does not put the trunk where the base was dragged. The trunk should stand exactly on the dragged base. Without a picked base, it should still stand under the tips.

Two things cause this. First, m_pointBase is a default Point3d, which is the origin. That means code that checks whether a base was picked probably cannot tell "unset" apart from a real base at 0,0,0. Second, m_GumbleMove is built on Plane.WorldXY. So the move gumball sits at the world origin and not at PointBase, even though the 1D gumballs m_gumbleD1 and m_gumbleD2 already use PointBase. Drag offsets are then probably measured from the wrong origin, and the base ends up somewhere other than the drag target.

My fix has two parts. I initialise m_pointBase to Point3d.Unset, and I build the move gumball on a plane at PointBase with a Z-axis normal. This matches how the 1D gumballs are anchored. It is better than re-offsetting inside m_GumbleBase_OnDragging. I still need to check that every reader of m_pointBase handles Unset, including the 1D gumball constructors. A test should pin down two cases. With tips at 3,0,0 and 7,0,0 and no base, the trunk is centred at x=5. With a base picked at 12,0,0 and dragged to 14,0,0, the trunk is centred at x=14. In both cases y should be 0.